Setting IsReadOnly on the AutoCompleteTextBox from XAML, a binding or a style has no effect. The inner text box stays editable, even though calling the property directly in code-behind works. A read-only autocomplete field should behave the same however the value is supplied. That way screens can lock it through data binding like any other input.

Today the control registers IsReadOnlyProperty as a dependency property with default false and no change callback. The CLR wrapper IsReadOnly bypasses that property entirely: its getter and setter read and write ACTB.IsReadOnly directly. WPF's binding and markup machinery calls SetValue on the dependency property, not the CLR setter. So a bound or styled value lands in the property store and never reaches ACTB. The getter also reports the inner box's state rather than the stored value, so GetValue and IsReadOnly can disagree. TBVariable already handles this correctly: its registration has a static callback that pushes e.NewValue into ACTB.Text.

I'll follow that pattern. I'll give IsReadOnlyProperty's metadata a static callback, and when d is an AutoCompleteTextBox it copies the bool to ACTB.IsReadOnly. The wrapper becomes a plain GetValue/SetValue pair, so every path goes through the property system. The callback only fires on an actual change, and the default false matches the TextBox default, so the initial state is consistent. I assume the callback won't fire before InitializeComponent creates ACTB, because a value set in markup is applied after construction. The owner type is registered as UserControl rather than the concrete control. That's odd, but I'll leave it alone and guard with a type check. A test should bind IsReadOnly to true and assert ACTB.IsReadOnly is true. It should also check that toggling the value back to false propagates.